The page-layout handlers for margins, orientation and paper size use local variable names that are hard to read and inconsistent. The selected menu is held in `_Sel`, and the orientation handlers keep margin copies under names like `_TopVPN`, `_RightHPN` or a bare `_Top`, depending on the method and the case. The underscore prefix also makes these locals look like fields such as `_PageSettingsRepository`. I want clear, uniform local names across all these handlers, so the margin-rotation logic is easy to check. Behaviour must stay exactly the same.

Every handler in this group (NarrowMargin, NormalMargin, WideMargin, VerticalPage, HorizontalPage, LetterPaper, LegalPaper) starts the same way. It reads `moduleHandler.Host.GetSelectedMenu()` into a local called `_Sel` and switches on it over "NOTE" and "ATTENDANCE". VerticalPage and HorizontalPage also copy all four margins of the chosen page settings into locals before writing any of them back, as the existing comment explains. Without the copies, writing in place would overwrite a side before it had been read.

The problem is only how these locals are named. `_Sel` is an abbreviation with a field-style prefix. The margin copies are named three ways. The note case in VerticalPage uses a `VPN` suffix, the note case in HorizontalPage uses `HPN`, and both attendance cases use plain `_Top`, `_Bottom`, `_Left` and `_Right`. A reader has to decode the suffixes to see which page's settings a value came from. Because the class also has real fields with a leading underscore, like `_PageSettingsRepository`, the prefix hides the difference between state and temporaries.

I'll rename `_Sel` to `selectedMenu` in all seven handlers. I'll rename the margin copies to `noteTop`, `noteBottom`, `noteLeft` and `noteRight` in the note cases, and to the matching `attendance...` names in the attendance cases. The page prefix is not decoration. In C#, all the sections of a switch share one declaration space, so a `float` declared under "NOTE" and one declared under "ATTENDANCE" in the same method cannot have the same name. That is probably why the note cases carried suffixes. Naming by page solves the collision and says what the value is. The same names can be reused in VerticalPage and HorizontalPage, because they are separate methods.

Another fix the code suggests is to put each case body in braces and use plain `top`, `bottom`, `left` and `right`. A further one is to pull the rotation into a helper that takes the page settings object. Either would be tidier. But the helper changes structure, and braces change the shape of every case. I want a change that is plainly a rename and can be reviewed at a glance, so I'm leaving the structure alone.

The real risk in a rename like this is crossing a wire in the rotation. VerticalPage must still assign Top from the old Right, Bottom from the old Left, Left from the old Top and Right from the old Bottom. HorizontalPage must still assign Top from old Left, Bottom from old Right, Left from old Bottom and Right from old Top. I'll check each assignment against those mappings one by one. The guards also stay as they are. VerticalPage breaks early when `Landscape != true`, HorizontalPage when `Landscape == true`, and each calls `_PageSettingsRepository.Upsert` on the same object. The paper-size and margin-preset handlers only change the switch variable. No other file refers to these locals, so nothing else needs to change.

A test should fix the rotation for both pages. Start from portrait with four distinct margin values. HorizontalPage should produce the expected landscape mapping and set Landscape to true. VerticalPage should then restore the original values exactly. Calling either handler when the page is already in that orientation should leave the margins untouched. The test should also check that Upsert receives the updated settings object for the selected menu.